The artillery spawner's "ToggleArtillery" key sometimes does nothing or flips twice, and its shells land in only a couple of fixed spots, never on the far side of the target. The toggle should respond once per press, and the fire should scatter evenly.

SpawnTester reads Input.GetButtonDown inside FixedUpdate. GetButtonDown is true for one rendered frame, but FixedUpdate can run zero or several times in a frame. A press can therefore be missed, or holdFire can be toggled twice and end up unchanged. I'll move only the input check into Update and leave the reload timer and Instantiate in FixedUpdate. The firing cadence then stays tied to the physics step, Time.deltaTime still reads the fixed step there, and the shot rate does not change.

The aim spread uses Random.Range(-1,1). With integers the upper bound is exclusive, so it returns only -1 or 0. Every shell lands either on the target line or 9000 units back along forward, never in front and never in between. Switching to the float overload, Random.Range(-1f,1f), gives a continuous spread on both sides. A test should pin down that one press flips holdFire exactly once, and that spawned shells point both ahead of and behind the target.